When the NFSe ABRASF 2.03 service sends back a reply that is not well-formed XML, handling of the signed RPS response fails with an exception. Instead, such a reply should leave the call's own cdResultado and message in place, and the method should return an empty string.

Right now the method passes retRPS straight to TrataRetornoRPSv203Assin. That method calls doc.LoadXml on the reply, and LoadXml throws an XmlException when the text is not well-formed. An HTML error page or a plain-text gateway message would do that. The exception escapes, so the caller never gets back the cdResultado and message that the service call itself set. I want to catch XmlException around that one call and return "". The method already returns "" a little earlier, so the caller gets the same shape of result it already handles. Returning early also skips the later block that, while cdResultado is still 0, writes the reply and overwrites the input file with the signed XML. That is what I want for unparsable garbage.

I'll catch only XmlException, not every exception, so real bugs still show. I also need a comment at LoadXml saying the caller catches this. A test should feed a non-XML reply and check three things: the return is "", cdResultado and the message keep their values from the call, and no reply or signed input file is written.